Tutorial steps are advanced with bare integers, such as SetState(7) or checks like state >= 6 and state == 11, in the Map script and in many other scripts. Nobody can tell which step a number means. Each tutorial state should be referred to by a readable name, and tutorial behaviour must stay exactly the same.

Right now, showing the map in level 1 calls SetState(7). Quitting the map in level 1 moves the tutorial to 8 when the state is 6 or higher. In level 2 it moves from 11 to 12, but only when the state is exactly 11. The same numbers appear in the MindMode, InteractiveCharacter, Notebook, IntroTaina and Taina scripts. In level 2, state 11 is set by Woodruff and also checked by both Map and InteractiveCharacter. A mistyped number would silently break the progression, so I want named constants on Tuto. These are TOKEN_ON through FOCUS_OK, plus INTERSCENE_ON/OK, MINDMODE_ON/OK and CROSS_ON/OK. The Level classes probably already use this pattern, since Level6 refers to ENDING, and I am naming those level states at the same call sites.

The constants must keep the existing integer values, because the >= MINDMODE_OK comparison depends on ordering. This also keeps any saved progress valid. I keep every comparison operator as it is. The test should walk level 1 and level 2 through the tutorial and confirm each transition still fires at the same moment. The level-1 map quit needs particular care: it must still advance when the state is above MINDMODE_OK.